Some local variable names in the recording/playback activity say nothing about what they hold, and that makes the code harder to follow. The dialog builder that asks whether to overwrite or shift the rest of a recording is called "valeur" in two places. The formatted elapsed playback time is called "test". The pieces of a split image path are called "prendCondition". I want these renamed so each name says what it holds. Behaviour must not change at all: the same dialogs, the same labels and messages, and the same photo selected for each second of playback.

The activity builds the same "Options" dialog in two places. It uses Android.App.AlertDialog.Builder with the title "Options", a French message about what to do with the rest of the recording, a positive button "Ecraser" and a negative button "Décaler". Both times the builder lives in a local named "valeur", which suggests a value and not a dialog builder. In the playback timer callback run through RunOnUiThread, the string from DateUtils.FormatElapsedTime(currentP / 1000) is stored in "test". That string is written to txtTimer_playing.Text and passed to ImageOnTime, so "test" reads like leftover debugging code. In IndexOnTime, each entry of imagePaths is split on '-'. The array is named "prendCondition" ("take condition"), which is unclear and has nothing to do with holding the parts of a file name.

The fix is purely local renaming. I'll use "optionsBuilder" for the builder, which matches the dialog's "Options" title and says it is a builder. I'll use "temps" for the formatted time, and "parties" for the split pieces. The file's user-facing strings are in French, so French names for the time and the parts fit the surrounding style. "optionsBuilder" follows the English Builder type naming. I considered pulling the duplicated dialog setup into a shared helper, since both blocks are nearly identical. The two button handlers differ in what they do, though: one path hides LoadingLayout, the other calls RecordorPause and reads lastaudiolength from utils.duratioMillis. Merging them would be a behavioural refactor, not a readability fix, so I'll keep this to renames.

Every use of each variable has to move with it. For each builder, that means the declaration and its SetTitle, SetMessage, SetPositiveButton and SetNegativeButton calls. Any later Show or Create call on the builder needs checking too, because it probably sits further down past the button handlers. For "test", both the assignment to txtTimer_playing.Text and the ImageOnTime argument change. For "parties", the declaration, the Split assignment, and the indexing by Length - 1 change. The indexing keeps taking the last segment, so a '-' earlier in the path still doesn't matter, as the comment explains. The lambda parameter names (se, aa, ses, aaa) stay as they are, and I'll make sure no new name clashes with a field or with another local in the same scope.

None of these are public members, so no other file is affected. The compiler will catch any reference I miss.

No new test is really needed. If one exists or gets written, it should pin down that IndexOnTime still returns the same index for a given "mm:ss" or "h:mm:ss" string against a sorted imagePaths list. That includes paths whose client name contains '-', and the -1 case when every photo comes after the given time. Beyond that, opening both Options dialogs by hand and checking the labels and the outcome of each button confirms nothing changed.